The `Targets` property in `MaterialForm` puts its result into a throwaway local and then returns that local, all on one long line. This is awkward to read. It should return the expression directly and behave exactly as it does now.

Today the `Targets` getter decides which objects to work on. If `view.Multi` has any entries it returns `view.Multi.ToList()`. Otherwise it returns a one-element list holding `view.Selected` if that is non-null, or an empty list if it is null. It stores this in `l` and returns `l` on the next statement. The variable adds nothing: it is never inspected or changed. It only makes an already dense line longer. The doc comment above still matches the behaviour: the multi-selection takes precedence, the value is rebuilt on every read, and an empty result means `Apply` changes nothing.

I'm returning the conditional expression directly. I'm not converting it to an expression-bodied member or splitting it into if/else branches. That keeps this a minimal, purely cosmetic edit that is easy to review. No callers are affected because the type and semantics are identical. A test would pin the three cases: multi-selection present, only `Selected` set, and nothing selected (empty result).